The confidentiality-acceptance checkbox for each document in the envelope repeater gets a generated element name that doesn't match the name the view and the posted form data expect. Because of that mismatch, the accepted state isn't bound back correctly. The generated name should match what the rest of the page uses.

When a document item has a non-null IsConfidentialityAccepted that is enabled, the controller builds an MVCViewElementNodeIdentifier for it. It names that identifier chkIsConfidentialityAcceptedP3Gen_ followed by the envelope repeater row index and the documents row index, then assigns it as the node's NodeId. The prefix appears to be the problem. The rest of the page probably refers to this checkbox as chkIsConfidentialAcceptedP3Gen_, so lookups and binding by name miss it. The fix is to change only the prefix in the interpolated string and keep the two row-index suffixes and the enabled guard exactly as they are.

I'm not renaming the property or the views, because the view-side name is probably what the templates and any scripts already depend on. I still need to check the view, the client scripts and the postback handling for every use of either spelling, so that only one prefix remains.

A test should render a multi-envelope, multi-document form and check that each enabled checkbox is named chkIsConfidentialAcceptedP3Gen_{envelope}_{document}. It should also check that a posted checked value round-trips to the right document.